Two problems in the mail-merge model form. Starting a new record keeps the file bytes loaded for the previous record. The ownership check on a filter lets a model edit fields of a filter that belongs to another model, when that model's key begins with the same digits. For example, model 1 can edit a filter titled for model 12. Each new record should start with no attached file, and only the exact owner model should be able to edit a filter's fields.

The filter check tests whether vFilt.Titul starts with "MOD_" plus modPers.ChavMod. The comment above it says only the model named in the title may edit the fields. A prefix test breaks that rule whenever one key is a prefix of another. "MOD_12" starts with "MOD_1", so model 1 is wrongly treated as the owner, and the branch that sets vSair and looks up the other ModelPers never runs. I'll switch to an exact Equals on the whole title. This relies on titles holding nothing after the key. I'm inferring that from the comment, and I should confirm it where the filter title gets built.

Separately, clicNovo resets the radio button and focus but leaves FArqByte alone. A new record therefore inherits the previous file's bytes and could save them. Clearing FArqByte to null there fixes that. I still need to check that the save path handles a null FArqByte. Tests should cover three things: a filter titled for model 12 is blocked for model 1, model 12 stays allowed, and FArqByte is null after Novo.